In the "StoryGoblin" case of the map object switch, the local that holds the 32 by 32 frame size for every goblin atlas is called startY1. The name suggests a Y start coordinate, so a comment has to explain that it is really the frame size. Anyone reading or changing the goblin animation setup can easily misread it. I want the variable's name to say what it is, so the explanatory comment is no longer needed. The goblin sprites and animations must load and behave exactly as they do today.

Today the StoryGoblin branch declares an int named startY1 with the value 32. It passes that value as both the width and the height argument to Sprite.SpritesFromAtlas for six goblin textures: fishing, fall, idle without sword, hold idle, hold run, and run without sword. The comment above it admits the name is wrong and that the value is the frame size for every goblin atlas. The name probably came from copying an earlier snippet where a Y offset mattered. Whatever the reason, it misleads now.

The fix is a pure rename. I'll call it frameSize, because it is one value used for both dimensions, and that matches the comment's own wording. I'll shorten the comment to a plain statement that every goblin atlas is cut into 32 by 32 frames. Splitting it into separate width and height values would suggest they could differ, and nothing in these six calls needs that. Inlining the literal 32 twelve times would lose the single place to change it. Keeping one well-named local is the smallest honest fix.

The variable is declared inside a switch case, so I need to be sure frameSize doesn't clash with a name declared in another case of the same switch block. In C#, case sections share one scope for declarations. That probably needs a look at the other cases before I commit to the name. Every use of startY1 in this case must be replaced, and none may be missed. The six SpritesFromAtlas calls are the uses I know of. I should search the rest of the method for any later reference, because a leftover one would fail to compile, and that would at least be caught right away.

Behaviour is unchanged: the same textures load, they are sliced with the same 32 by 32 size, and the animations are added as before, starting with "Fishing" at 10 fps. A test beyond a build isn't really warranted. At most, I'd confirm that the goblin animator still has its animations and that the fishing sprites have the same count as before.